The test helper that assigns private serialized fields by reflection currently lives inside the cat actor tests. Unrelated tests reach into that class to borrow it: the map tests, the dialog tests, and the ad panel tests. They end up coupled to a test class they have nothing to do with. The wanted outcome is that field injection becomes a shared facility of the test host, which every test calls directly. Then no test depends on another test class, and the cat tests no longer need reflection code of their own.

Right now CatActorTests declares an internal static Set(target, field, value). It looks up an instance field, public or non-public, through GetType().GetField and calls SetValue on it. The cat tests use it to wire the Text and transform fields of CatParamView and the paramViewPrefab field of CatView. The map, dialog and ad tests call CatActorTests.Set as a convenience. It works, but a general utility is sitting in the wrong place, and the System.Reflection import comes along only for it.

I'm routing every call site through Host.Scenes.Set, so the test host owns the injection. That seems better than making the helper public, or moving it into a separate static utility class. The tests already go through the host for scene setup, so injection belongs next to it. I still need to confirm that Host.Scenes exposes Set with the same (object, string, object) shape and the same binding flags. The cat tests pass either a GameObject or a Transform, typed as object, depending on the field name. Other tests pass Text, InputField and dialog components, so the lookup has to reach private fields on MonoBehaviours.

Once the helper and its using directive are gone from the cat tests, every caller in the other test files has to switch over too, or they won't compile. One thing to check is what the host does with a field name that doesn't exist. The old code threw a NullReferenceException. Ideally the new version throws something clearer naming the field, and a small test could pin that down, along with a simple private-field assignment.